The optional parameter on CallController.End is named `signal`. That name is misleading, because the flag decides whether we tell the far side the call is over: hang up, cancel the invite, or reject. Ending without it still notifies the leg in other ways. Callers and tests should be able to read the intent at the call site.

At present, End(leg, disposition, signal) sends the far-side teardown only when `signal` is true. The comment in that branch says what happens then: a connected leg is hung up, an unconnected outbound leg has its invite cancelled, and an unconnected inbound leg is rejected. "Signal" is too broad a name for this. A leg gets other signals on every end, and the new tests show record and finish notes even on a remote hang-up that passes no flag. So `signal: false` reads as "send nothing," which is wrong. Renaming the parameter to `hangup` says what it controls, which is whether we actively end the call toward the other party. DialExpired and FinishBlindTransfer are the two named-argument callers in this class, and both need updating. I'll keep the default false and leave the logic alone.

Since C# named arguments bind to the parameter name, every other caller that passes `signal:` will stop compiling, and those need a look. The tests should pin the behaviour by state. DialExpired on a calling outbound leg should produce cancel then finish. Ending a ringing inbound leg with the flag should reject then finish. A connected leg ended with the flag should record, hang up and finish. One ended without the flag should only record and finish.